Several names in the post-processing MonoBehaviour break the file's own Hungarian-style naming convention or say nothing about what they hold. The caustics row and column counters are floats but carry the integer prefix. The shader parameter carries an integer prefix. A few locals are opaque: a single-letter angle value, a timing start value, and a DOF temporary render texture. Anyone reading or maintaining the render code is misled or slowed down by these names. I want them renamed to match their type and purpose, with no change in rendering behaviour.

The class mostly follows a prefix convention: `m_` for members, `a_` for arguments, `f` for floats, `i` for ints. The class declares `m_iCurrentRow` and `m_iCurrentCol` as `float` members for the caustics code in the per-frame path. It increments them and wraps them at 4, then feeds them into the `_CausticsOffset` vector together with the camera's distance from the origin. The `i` prefix suggests integers, but they are floats that get added to a float magnitude. The name therefore misleads anyone reasoning about the arithmetic. I'll rename them to `m_fCurrentRow` and `m_fCurrentCol`. Both are private, so the only uses to update are inside this class. I should still search the project for the old names in case anything reflects on them or mentions them in comments.

In the same block, `c` holds the view angle from world forward, remapped to -1..1 and passed as the z component of `_CausticsOffset`. The comment above it explains the mapping, but the variable name gives no hint. `fAngle` fits the convention and ties the name to the comment.

`CheckShaderAndCreateMaterial` takes `ref Shader a_iPPShader`. The `i` is simply wrong for a Shader. Other object-typed names in the file carry no type letter: `m_PPMat`, `m_BarrelDistort`, `a_Src`. So `a_PPShader` is the consistent choice. The parameter is local to the method. The `ref` signature and the callers' arguments stay the same, so no call site needs to change.

In `OnRenderImage`, `f1` records `Time.realtimeSinceStartup` at entry. Much later, in the Simple_Mode branch, it is subtracted to fill `m_fTimeSpent`. The two uses are far apart, and a reader meeting `f1` near the end has to scroll back to learn what it is. `fStartTime` reads clearly at both ends. In the DOF section, `rt3` is the temporary that receives the left/down blur pass and then feeds the final bokeh combine. `leftDofBlur` matches its sibling `halfDofBlur` and the `// left` comment. I have to rename every use: the GetTemporary, the Blit target, the Blit source in the combine, and the ReleaseTemporary. If I miss one it won't compile, which is a useful check in itself.

I'm keeping the float types and the wrap logic exactly as they are. I'm not switching to ints, even though the counters only ever hold whole values 0–3. Converting them would change how the values enter the Vector3 and isn't the goal here. The mixed comparison `>= 4f` versus `>= 4` on the column check is harmless for floats, and I'll leave it alone to keep this a pure rename. I also won't touch shader property strings like `_CausticsOffset` or `_VertBlurRT`. Those are bound to the shader and renaming them would break the material.

There's no behavioural change to pin down, so the main verification is that the project compiles and the image looks identical. A reasonable check is to render a frame with caustics and DOF enabled before and after and compare the output. I'd also confirm that `m_fTimeSpent` still reports a plausible per-frame duration in Simple_Mode. Serialized data shouldn't be affected, since these fields are private and not marked for serialization. That is worth a quick look to be sure.